The text console that drives the game cannot finish a pointer gesture. It can press the mouse with `click X Y`, but it has no way to let go of the mouse at a screen point. That leaves drag-and-release mechanics, such as slinging the wrecking ball back from the car, out of reach. The `state` report also does not say where the player's car is or where any destination boxes are, so a person testing deliveries from the console cannot tell how near the target is. Add a mouse release at a point, and put the car and destination box positions in the state output.

At present the command loop in `Game` has `click X Y`, which calls `Host.Click` and then runs two frames. It has `hold KEY` and `release KEY` for keyboard keys through `Host.SetKey`. Nothing lets go of the mouse. `Host` appears to have a `Release(Vector2)` that matches `Click`, so the console can call it. The natural name for that command is `release X Y`, but `release` already means lifting a key. I rename the key command to `lift KEY` and give `release` to the mouse, so that `click` and `release` read as a pair. Overloading `release` by its argument count would be ambiguous and harder to explain. This breaks any console scripts that use `release KEY`, so the help text in the default branch has to list `lift KEY` and `release X Y`. The mouse release should run two frames, as click does, so that handlers reading the button-up edge see it before the next command.

For `State()`, I look up the car with `GameObject.FindGameObjectWithTag("Player")` and print its position only if it exists, so menus and the shop still report cleanly. Destination boxes come from `FindObjectsOfType<DestinationBox>()`, one line each. Characters that call `NoStops()` have the spawner disabled and will simply print none, which is correct rather than an error. Positions use the default `Vector3` formatting. That is coarse but stable enough to read.

A malformed `release` with missing or bad numbers already falls into the existing catch for format, index and argument errors. A test should check that `release X Y` with a click before it completes a drag. It should also check that `lift KEY` clears a held key, and that `state` lists the car and any boxes in a delivery scene but no boxes in a scene where stops are disabled.